The inspection PDF comes out wrong in two ways. Multi-line text blocks are sized as if they held one line, so text overlaps or gets cut off. Generating the inspection report also doesn't start from a fresh document and page of its own. Each inspection PDF should begin clean, and multi-line text should get enough vertical space.

In the text-drawing routine, miAlto comes from _graph.MeasureString(miTexto, LaLetra).Height. That returns roughly the height of a single line even when miTexto contains newline characters. The rectangle handed to the XTextFormatter (_tf) is therefore too short for multi-line text. The simplest correction is to multiply the measured height by the number of lines, miTexto.Split('\n').Length. Width is left as it is. This does not account for lines the justified formatter wraps on its own, so it is an approximation that only covers explicit newlines. A test should draw a three-line string and check that the vertical space reserved is about three line heights.

CrearPDF_Inspeccion currently relies on _pdf, _pdfPage, _graph and _tf being set up elsewhere, which probably leaves it writing into stale or missing objects. I'll create a new PdfDocument at the start of the method, add a page, build the XGraphics from that page and wrap it in a new XTextFormatter. That way each inspection report starts from an empty document. It is worth checking whether other callers also initialise these fields and whether the old graphics object needs disposing.